In a duel, when two fingers are on the screen and the earlier one lifts, the pistol stops following the finger that is still aiming. The remaining finger should keep aiming and firing correctly, so a shot at the outlaw's head still registers as a head hit.

The coroutine that follows a finger is given fID and treats it as an index. It checks Input.touchCount > fID and reads Input.touches[fID] for position and phase. A finger ID is not an array index, though. When finger 0 lifts while finger 1 stays down, finger 1 moves to index 0. Then touchCount is 1, the check `1 > 1` fails, and the drawing finger is never read again. Its moves and its release are lost.

The fix is to look the touch up each frame by matching fingerId against fID with System.Array.FindIndex, and to use that index for both position and phase. A negative result means the finger is not present this frame, which keeps the "no touch" branch. Offset handling and lastTouchPos stay as they are. The test should put finger 0 down, then finger 1, lift 0, drag 1 onto the head and release it. It should then check that the success panel reports "Head".